When the MPC Install Manager hands a device connection over to IXVALOR Screen, Screen cannot use it. It has no way to read the request the manager writes. It looks for the handoff folder under the wrong vendor folder. Its idea of the request format does not match what the manager writes: the manager uses a version number and a host public key field. Screen should pick up the manager's request from the trusted handoff folder and open the remote screen directly. It should quietly refuse anything incomplete, oversized or inconsistent with the profile's saved host fingerprint.

Right now ManagerHandoff can only report back to the manager through Report. There is no code path that reads the request at all. The folder check in IsHandoffDirectory builds the trusted path from LocalApplicationData, "PrinoVia", "MPC Install Manager" and "screen-handoff". The manager actually lives under "AB Visual Studio", so even a correct reader would reject every real request. The private Payload type names its fields Schema and PublicKey. The manager writes Version and HostPublicKey, so deserialization would leave those fields unset.

I will add a reading method that returns a ManagerConnection (profile plus password) or null. The window's handoff Connect overload probably consumes it. The method first confirms the request path is inside the trusted folder. It then opens the file read-only with FileShare.Read and rejects it when the length exceeds MaximumBytes. It reads the file in one go and deserializes with PackageVerifier.Json. It accepts only version 1 with profile, host public key and password all present. The key arrives as "type base64". I split it on a space, require exactly two parts, and compare the SHA256 fingerprint of the decoded key with profile.HostFingerprint, so a handed-over key cannot disagree with the profile it comes with. Endpoint.Validate then checks host, port and username. I deliberately do not delete the file, because the manager removes it itself. Deleting from both sides would race.

Failures must all become null rather than exceptions. Those cover I/O and access errors, bad JSON, bad base64 (FormatException), validation failures (probably ArgumentException) and InvalidDataException. The folder fix and the Payload renames go in alongside. Tests should cover a well-formed version-1 request, a wrong version, a missing field, a key without two parts, a fingerprint mismatch, an oversize file and a path outside the handoff folder. All but the first must return null.